When the build window rescans Android targets, it publishes bare devices. Each uses its raw ID as the name and has no connection proxy or port forwarding. Devices found by background discovery, by contrast, get proxies, readable names and forwarded ports. A build-window rescan should publish the same devices and proxies that discovery does, so the build window stays consistent with discovery and can connect to new devices.

Right now Scan maps the targets from m_Extension.GetKnownTargets to DevDevice entries whose id and name are both the raw target id. It then calls DevDeviceList.Update directly. When there is no context it publishes an empty array. This skips everything discovery does in TargetExtension: snapshotting and reusing the cached proxies, dropping proxies for devices that have gone, building the connection-string name, and setting up port forwarding for new devices.

Duplicating that logic in the scanner would drift, so I'm pulling discovery's publishing out into an internal static PublishDevices that takes the target name, context and target list. Both paths will call it. When there is no context, meaning no ADB, I pass an empty list with a null context cast to AndroidDeploymentTargetsMainThreadContext. That clears devices and proxies the way discovery clears them, as long as PublishDevices never dereferences the context when the list is empty; that still needs a check. Scan will no longer need System.Linq or UnityEditor.Hardware.

One test should pin down the rescan path after discovery. The existing proxy should be kept, the new device should get a proxy and a readable name, and an adb reverse forward should run for it. An older assertion that compared the device name to "dev1" has to compare the id instead.